The credit-entry check in the HR vacation save code no longer builds cleanly now that a vacation's EndDate can be empty (nullable). The day count from StartDate to EndDate relies on an implicit conversion from a nullable date. The code should build again, and it should still reject credit entries whose range contains a scheduled day off, exactly as it does today.

In two places, once in each credit branch, the code computes WeekNumber with DateDiff(DateInterval.Day, EmployeeVacation.StartDate, EmployeeVacation.EndDate). It then loops from 0 to WeekNumber, asking GetTK().GetEmployeeScheduledOffDaysOnPeriod whether any off days fall in the range. The loop runs only when Credit is True and AdjustmentFlag is not "A". DateDiff wants a plain Date, but EndDate is nullable, so the argument relies on a narrowing conversion that strict compilation rejects. The vacation-dates helper elsewhere has the same DateDiff call, and I am fixing it the same way.

I am using EndDate.Value rather than GetValueOrDefault or a fallback to StartDate. A default date would make the difference hugely negative, so the loop would silently skip the off-day check. A fallback would quietly treat an open-ended credit as a single day. With .Value, an empty EndDate still fails loudly, which is what the implicit conversion did at runtime anyway, so behaviour stays the same. The call to GetEmployeeScheduledOffDaysOnPeriod still receives the nullable EndDate, and I am leaving it alone; its parameter type still needs a look. A test should pin down three things. A credit whose range holds a scheduled off day is rejected unless its type is the off-day vacation type. A one-day credit gives WeekNumber 0 and is still checked once. Adjustments marked "A" skip the check.